When the gameplay scene starts on its own, the match looks up the batter camera and the baseball objects by name and finds nothing. The scene should supply these objects itself, so that play and tests can run without a prebuilt scene.

Right now `Start` pushes the scene onto `AppScene` and calls `Initialize` straight away. The match code probably relies on finding "BatterCamera" and "BaseBall" by name, along with the ball's children "Eff_Trail_1", "SHProjector" and "BallPos". When the scene hierarchy does not already hold those objects, those lookups come back empty. I'll create them in a static helper that runs before `Initialize`. It makes a camera object, and a ball that carries `BallPhysics` and `Animation` with the three child objects parented under it. I could add null checks at every lookup instead, but that spreads across the match code and still leaves play with no ball.

I still need to look at whether a scene that already contains these objects would then end up with duplicates. A name lookup might pick the wrong one. A test should confirm that the ball built this way works once `BallPhysics` is initialized: hit at the same angles, it rises, lands near the ground, and travels farther when hit harder.